The paging and row-navigation queries in the model classes (ALL, RowFirst, RowLast, RowPrevious, RowNext) break when the session ID is not a bare number. The session ID goes into the EXEC string without quotes, so a textual ID produces invalid SQL and the list and navigation screens fail. The session ID should reach the stored procedure as a proper string literal, and a missing session should still arrive as SQL NULL rather than as an empty or bogus string. This needs to behave the same way in every model that builds these statements, not only this one.

Each of the five builders here (ALL, RowFirst, RowLast, RowPrevious, RowNext) interpolates `Utils.GetSessionValue(Sessions.SessionID)` directly after `@SessionId=`. No quotes surround it. `@UserFK` is inserted the same bare way, and that works only because the user entry ID is probably numeric. The session ID is probably not numeric. When it holds letters, hyphens or similar characters, SQL Server reads it as an identifier or fails to parse it, so the whole EXEC breaks before the procedure runs.

The fix is to render the session value as a quoted literal, except when there is no session value. In that case the procedure should get a real NULL. I'll route the value through `Utils.SingleQuotesExceptNull`. I still need to check whether that helper already exists in Utils and does what its name says. If it doesn't exist, I'll add it there next to `valNull`. I also need to confirm that it doubles embedded single quotes, so that a quote inside the value cannot end the literal early.

The code offers two other patterns. This file wraps `@Lang` inline as `'{search?.Replace("'", "''")}'`. Copying that for the session would turn a null session into `''`, an empty string, not NULL. The procedure would then probably treat it as a real but unknown session instead of "no session". The sibling models pass the search text (`@Search` or `@AuditDescription`) through `Utils.valNull`. I don't know exactly how `valNull` treats empty strings, and it is tied to search semantics. Reusing it for an identifier could collapse an empty value to NULL in a way nobody intended. A helper whose contract is only "quote unless null" keeps this intent clear and identical at every call site. I'll leave `@UserFK` as it is, because its bare numeric form is valid today.

Edge cases: a null session must produce the keyword NULL with no quotes. An empty-string session is ambiguous. The helper's contract has to decide it explicitly, and I'd lean toward quoting it as `''`, since it is not null. Values containing a single quote must come out with the quote doubled. Nothing else in these strings changes: the `@What` values, `@Lang`, `@PageNo`, `@PageSize` and `@id`, along with their InvariantCulture formatting, stay as they are.

The same bare interpolation appears in the other model classes that build `Exec ... @Mode=...` and `EXEC ... @ACTION=...` strings with `@SessionID`. In some of those the code uses the fully qualified `ErpWeb.Services.MyCode.Utils`. All of them need the identical change so that behaviour is uniform. I should search the project for every `GetSessionValue(Sessions.SessionID)` used inside SQL text and wrap each one, not just the five methods here.

A test should pin down the exact generated string for three cases. The first is an ordinary alphanumeric session value, which must appear inside single quotes. The second is a null session, which must appear as unquoted NULL. The third is a value containing an apostrophe, which must appear with the apostrophe doubled. A direct unit test of the helper covering null, empty and quoted input would fix its contract, so that later changes to it don't silently change every query.